Several Pricing_JK_2021 charges that depend on unit geometry come out wrong. These include the wide blind stop, the mull box and overall box sizes, the overall rough opening per foot, the screen perimeter, the oversized combo square footage and the venting count. A 37 x 60 unit with Wide Blind Stop set to "Yes" at a rate of 2.00 should price at (37 + 60 × 2) / 12 ≈ 13.08 ft × 2.00, rounded up to 0.05, which is 26.20. These measurements should come from the shared calculation routines, so each charge reflects the real size of the unit.

The pricing code in Pricing_JK_2021 gets every geometric quantity through an unqualified call such as CustomValue("CalculateSMGMullBoxWidth", oCommon, oWindow) or CustomValue("CalculateSMGOverallRoughOpeningPerFt4Sides", ...). The pricing object has its own CustomValue that takes a name, because callers reach pricing functions through it, for example "ReturnWideBlindStopPrice". Inside the class, an unqualified call probably binds to that member and not to the shared calculation routines. The names "Calculate…", "Get…" and "ReturnNumberVenting" are then sent to a dispatcher that probably does not know them. The sizes (mmullwidth, mheight, moverallwidthCalc, fBoxSizePerFt3Sides and the others) end up wrong or zero, and the charges built on them, such as the per-foot trim and the wide blind stop, come out wrong as well.

The fix is to qualify each geometric lookup as CSSharedFunctions.CustomValue, so the call resolves to the shared routine by name and not by whatever is in scope. I could rename the class's own dispatcher instead, or add a local wrapper. Renaming would break external callers that reach pricing by name, and a wrapper would just hide the same ambiguity. Explicit qualification leaves the public entry point unchanged and makes the intent visible at each call site.

This is not limited to one file. Every partial file of Pricing_JK_2021 that does these lookups has to change together, or the mismatch survives somewhere: the per-foot box and rough-opening block, the screen perimeter and combo square footage, the wide blind stop, and the venting count that passes Win instead of oWindow. I should search the whole class for any unqualified CustomValue left behind. A test should go through the public pricing entry point, not a helper. It should use a window of 37 x 60 inside a windowset, with Wide Blind Stop answered "Yes" and a price row of 2 for code "Yes". It should assert 26.20, which checks that the three-sided length comes from the shared calculation and that rounding goes up to 0.05.